When a hold detail line is copied into HoldDetail, the method returns the largest HoldDetailID under that HoldID rather than the ID of the row it just inserted. If another line for the same hold goes in at about the same time, or if IDs for a hold do not rise in insertion order, callers get the wrong line's ID. Anything they then attach to that ID, such as condiment or combo data, lands on the wrong line. The method should return the identity value of the row this insert created, and 0 if none is produced.

Right now the method builds an INSERT into HoldDetail with a fixed column list plus optional columns (ComboGroupName, ComboExtraPrice and so on, controlled by flags like hasComboExtra), and runs it through ExecuteTx. It then does a second round trip with ScalarTx, running SELECT ISNULL(MAX(HoldDetailID),0) FROM HoldDetail WHERE HoldID=@h, and converts that result to int. So the returned ID is guessed from the table's state after the insert. It is not taken from the insert itself.

That guess is fragile. Another connection can add a detail for the same hold between the two statements, because the transaction's isolation probably doesn't stop that. Then MAX returns the other row's ID. The guess also assumes HoldDetailID grows monotonically per hold, which an identity reseed or IDENTITY_INSERT would break. The fix is to read the identity produced by this exact statement. I'll send the INSERT followed by SELECT CAST(ISNULL(SCOPE_IDENTITY(),0) AS int) in one batch through ScalarTx, so a single call returns the new ID. SCOPE_IDENTITY is the right choice over @@IDENTITY: a trigger on HoldDetail that inserts elsewhere would change @@IDENTITY, while SCOPE_IDENTITY stays limited to our own statement. An OUTPUT INSERTED.HoldDetailID clause would also work, but it clashes with triggers on the target table unless it uses OUTPUT INTO. SCOPE_IDENTITY has no such problem. This also assumes HoldDetailID is an identity column, since the old code treated it as auto-assigned. That needs a quick check of the schema.

For edge cases, ScalarTx returns object and could return null or DBNull, so I'll map both to 0 before Convert.ToInt32. The ISNULL(...,0) in the SQL already covers a missing identity, but the C# guard costs nothing. The parameter setup lambda stays the same, and the hold-ID-only query goes away, since nothing else used it. Callers still receive an int, so their signatures don't change.

A test should insert two details for the same hold inside one transaction and check that each call returns its own row's HoldDetailID. If feasible, it should also insert a row with a higher ID for that hold from outside the method and confirm the method still returns the ID of the row it inserted.